The DXF preview draws several entities wrongly. A partial ellipse comes out as a whole ellipse when it starts at 0 degrees and vanishes otherwise. Its major axis is always laid along X, so an upright ellipse is drawn lying down. A multiline shows only its first segment. A hatch whose polyline boundary has other than three vertices is drawn incompletely or cannot be drawn at all. Each of these should be drawn as the drawing defines it, so the preview can be trusted. The preview tests should cover all four cases.

In the action-object code, the ellipse sweep starts at 0. It becomes 360 only when StartAngle is 0, so any ellipse starting at 0 is drawn in full and any other gets a zero sweep. The arc is built axis-aligned with MajorAxis as its width, and the matrix passed to Flatten only translates by (0,0). Rotation is never applied. The MLINE conversion adds a single line from Vertexes[0] to Vertexes[1]. The hatch polyline-edge case reads Vertexes[0], [1] and [2] and closes back to [0], as its own comment admits. A fourth vertex is dropped, and a two-vertex edge indexes past the end.

For the ellipse I want the same rule as for an arc. When the start is below the end, the sweep is end minus start. Otherwise it runs across 0 degrees, 360 minus (start minus end), which also makes equal angles give the full ellipse and keeps the old full-ellipse behaviour for 0 to 0. The arc stays laid along X. The flatten matrix then turns it by obj.Rotation about the centre with RotateAt, so the existing GraphicsPath and PathToSegLine route is kept. I could convert the ellipse to a polyline through the library, the way the hatch edge uses ConvertTo, but staying on the current path keeps flattening and segment bookkeeping unchanged.

For the multiline and the hatch polyline edge I use one loop shape: a line from each vertex to the next. When the entity is closed, the loop runs one step further and wraps with a modulo, so the last line returns to the first vertex. Open entities get Count minus one lines. With a single vertex an open entity gets nothing, and a closed one gets a zero-length line. With no vertices the loop does not run, where today's fixed indexing would fail.

The test drawing needs new entities after the existing eleven so the old colour order is untouched. The first is an ellipse centred at (170,20) with major axis (16,0), ratio 0.5, from 0 to pi. The second is centred at (170,56) with major axis (0,16) and runs from pi/2 to 3pi/2. Then comes a closed three-vertex MLINE, and a HATCH with a closed four-vertex polyline boundary and an open two-vertex one. The colour list grows to 0xFFFF00, 0xC0C0C0, 0x808080 and 0x333333 for indices 2, 9, 8 and 250. The summary comment on the drawing helper should describe the new entities.

Flattening gives approximate points, so for the ellipses I compare rounded extents rather than exact coordinates. A small helper returns min and max x and y over all line ends, rounded to the nearest unit. The first ellipse must span x 154 to 186 and y 20 to 28, which is its upper half. The upright one must span x 162 to 178 and y 40 to 56, its lower half. That catches both the sweep and the missing rotation: without rotation the second would span x 154 to 170.

For the multiline and hatch I assert the end point of every line in order. The multiline's ends are (165,95), (180,80), (150,80), which checks each edge and the closing one. The hatch's ends are the four corners ending back at (150,100), then (163,105) for the open boundary. That pins the fourth vertex, the closing edge, and a two-vertex edge yielding exactly one line.